A message posted from inside a message handler with a delay arrives with the wrong payload: when it falls due later, its fields are not the values the handler set. Delayed messages posted during dispatch should keep their payload and arrive intact once their delay runs out.

After the lock is released, the daemon walks m_cachedMsgInfoPool. A due entry is delivered. A not-yet-due entry is handled by calling PostMessage(info.delay), and then the cached message is freed with FreeMsg. PostMessage probably hands out a fresh pooled message, so only the delay carries over. The payload the handler wrote into the cached message is dropped, and the new message reaches callbacks with whatever the pool gave it.

Instead of reposting, I'll append the cached info itself to m_msgInfoPool. It then moves with its message and remaining delay intact. FreeMsg has to move into the due branch so it only releases messages that have been delivered. Freeing a message that now sits in the main queue would hand live data back to the pool. I'm leaving the m_needReset break as it is; it skipped FreeMsg before too. A test should have a handler post a payload-carrying message with a delay, then tick past part of the delay and confirm nothing arrives. Then tick past the full delay and confirm it arrives with the posted value.